The contact pop-up loses its state on postback. Its first load creates a Contacts business object for a party and fills it. The postback asks for the same object with the same arguments, but it gets a brand-new, empty one. The pop-up should get back the object it filled, as long as the arguments match. Different arguments, such as another party, should still get a separate object.

Right now GetBLObject treats "Contacts" the same as "WSMerger". Whenever arguments are passed, fresh is true, so it skips the session lookup and builds a new object through MakeBLObject. It stores that object under the bare name, overwriting the previous one. That makes sense for WSMerger, whose arguments set it up for a single use. Contacts is different: the pop-up relies on what its first load put into the object. I can't simply drop Contacts from the fresh check. Then one session entry would serve every party, and a pop-up for another party would get the wrong contacts.

So I'll keep Contacts under a key built from the name plus the joined arguments. That key also goes into the BL_OBJECT_KEYS list, so whatever clears session objects probably still finds it; I should confirm that. WSMerger and every other name keep using the bare name. A test should build a real session and check two things. Identical arguments, including the Guid, must return the same instance. A different Guid must return a different instance.